The workshop weapon slot code is hard to read and review. Locals carry meaningless names like num, array, list and arg1/arg2, and calls are cluttered with redundant (Component) casts before .transform and .gameObject. A reader has to work out what each value means, such as upgrade cost versus improvement cost or modifier pool versus offered cards, before they can reason about the tier and mod logic. I want this slot code to use descriptive names and drop needless casts, with no change in behaviour: same costs, same mod offers, same seeding and same animations.

The slot does several things that depend on small local values. It shows the upgrade button with a cost from UpgradeCostForInstance and hides the cost container when that cost is 0. It shows the level button with the ImprovementCost whenever an inventory instance exists. It picks a tier modifier pool, where tiers 1 to 5 map to Tier1Modifier through Tier5Modifier and anything else falls back to tier 1. It shuffles the pool with a seeded random and offers Mathf.Min(length, 3) cards. Today every one of these values is called num or array. Because two different costs share the name num in neighbouring methods, a reader can easily mix them up. The ItemAdded handler also takes arg1 and arg2, which say nothing about the IEquipable and the system-add flag it receives.

I'll rename these locals by meaning. The costs become upgradeCost and improvementCost. The pool becomes modifierPool and the count becomes cardCount. The list in the add-mod path becomes modSpecs, and the handler parameters become equipable and systemAdd. The same kind of renaming is going on in the neighbouring files, such as the daily mode controller and leaderboard button, so this slot should follow the same style.

The (Component) casts on weaponImage, slotButton and levelButton before .transform and .gameObject add nothing. These fields are probably UI components such as an Image and Buttons, so .transform and .gameObject resolve to the same members without the cast. I'll drop the casts in Start, in the upgrade button setup, in the level button setup and in PlayHammerAnimation. In BuildWeapon, the customWeaponDefinition local only exists to pass slotType into the InventoryWeapon constructor, so I'll pass slotType directly. I'm leaving the similar local in the modifier-selection method alone because it is read in six places there.

I'm deliberately not touching the (UnityEngine.Object) casts in updateMyWeapon. They force the comparison of WeaponType against SlotType through Unity's overloaded equality, and dropping them could change which == is used, so that is not pure tidying. The modifier-selection logic stays as it is: the tier switch, the fallback, the seed built from the run seed plus seedOffset, tier and sibling index, and the OrderBy/Take/Select chain. The same goes for the add-mod path, where a local named inventoryInstance shadows the field via this.inventoryInstance. Renaming that local would be nice, but it isn't needed for this pass, and I'd rather keep the edit small and easy to check.

The main risk in a rename-only edit is capturing the wrong variable. In the modifier method the lambda captures random, and cardCount must still be what goes into Take. In the add-mod path, modSpecs must start from InventoryInstance's existing specifications before the new mod is appended. It's worth checking that no other code refers to the handler by its parameter names. That is unlikely with positional delegate invocation, but worth a quick look.

Tests should pin down that behaviour is unchanged. The upgrade cost container is hidden exactly when the cost is 0, and the cost text matches. The level button is active with the improvement cost when an instance exists and inactive otherwise. Each tier from 1 to 5 draws from its own pool, and an out-of-range tier uses tier 1. A pool with fewer than three modifiers offers all of them. The same seed yields the same offered cards. Adding a mod appends it and increments the tier, and the hammer shake still resets to weaponStartPosition.